The tip jar usage lookups in the editor extensions build the wrong request address. The endpoint paths in UrlHelper now appear to resolve to complete addresses on their own, so adding the import base in front produces a malformed URL and the calls fail. Tip jar usage should be fetched from the correct endpoint again.

Both GetTipJarUsage and RequestTipJarUsage call NetworkManager.CreateGetRequest with UrlHelper.BaseImportAddress + UrlHelper.TipJarUsage, passing DataController.Token. Other call sites change the same way: world limitations, the bundle lists by content type, and tip jar validation, which uses BaseIdentityAddress. That suggests UrlHelper's endpoint values now carry their own base address, or that the base is applied centrally. Either way, concatenating the base here would double it. I still need to confirm that in UrlHelper before relying on it.

The simplest fix is to pass UrlHelper.TipJarUsage unchanged in both methods and keep the callbacks as they are. I could strip the base inside NetworkManager instead, but that hides the mistake rather than fixing each caller. Any remaining caller that still adds BaseImportAddress or BaseIdentityAddress should be found and fixed the same way. A test should check that the request URL for tip jar usage equals UrlHelper.TipJarUsage exactly, with no repeated host.